The filter editing screens and a few modules produce a pile of compiler and analyzer warnings about unused locals, redundant casts, stray double semicolons and an unused `using`. The noise hides warnings that matter. I'd like this code cleaned up so it builds with less noise, with no change in what users see. Removing selected fields or screens from a filter, renumbering the remaining rows and saving must all keep working exactly as they do now.

In the filter edit view, `myItems` is declared and set to 0 but never read, so it only causes an unused-variable warning. The loops that remove selected fields and screens and then renumber `ListRowNumber` index `myFilterEditItems[i]` and `myFilterEditScreens[i]`, but cast each result with `as FilterEditFieldsList` or `as FilterEditScreensList`. These collections are probably already typed with those element types, which makes the `as` redundant. It also hides intent: if the types ever disagreed, `as` would give null and fail later, where a plain assignment fails to compile. I'm dropping the casts rather than switching to a direct cast, because plain indexing says what the code actually relies on. If a collection turns out to hold `object`, the build will tell me, and I'll revisit.

The same kind of cleanup is needed elsewhere. `FilterAddFieldItem` creates a `FilterEditFieldsList` that is overwritten on the next line. The filter list view has unused `returnedFilterId` and `myFilterList` locals. One module has an unused `ClsVarsShort` and `myitems_all`, and another has an unused `System.Diagnostics` import, an unused `locdesc` and doubled semicolons after the SQL strings. None of these changes behaviour.

For verification, the solution should build without new errors and with fewer warnings. A quick check should remove several selected fields and screens in the filter editor and confirm the remaining rows renumber from 1.